The beam utilities still call the shared helpers as extension methods. Examples are `oBeam.GetObjectType()`, `element.Level()`, `fi.MoveElementToRefresh()`, and the geometry-element and instance-geometry lookups. The helper classes are moving to plain static calls across the element utilities, so these call sites need to name the owning class explicitly. Some other references in the file also rely on implicit resolution and should be made unambiguous: the `Resources` strings, the generic `IsNullOrEmpty` check, and the Z-justification integer read. Beam sizing, placement and rotation must behave exactly as they do today.

Today this file reaches its helpers through extension syntax. The beam height and width getters and setters call `oBeam.GetObjectType()` to fall back to the type's "h" or "b" parameter. The beam placement code uses `element.Level()` to get the level whose elevation is subtracted from the insertion point. The rotation routine calls `fi.MoveElementToRefresh()` before and after each `RotateElement`. The edge-extraction code calls `GetGeometryElement(...)` on the beam and `GetInstanceGeometryElementFromGeometryInstance()` on each `GeometryInstance`. Sibling files in the same namespace are already moving their calls onto the owning classes: `LocationUtils`, `ParameterUtils`, `PointUtils`, `TransformationUtils`, `DocumentRefreshUtils` and `CollectionUtils`. This file has to follow, or it will drift from the rest and probably stop building once the extension forms are gone.

The fix is mechanical. I rewrite each call as a static call on the class that owns it, passing the former receiver as the first argument. That means `CollectorUtils.GetObjectType(oBeam)`, `LevelUtils.Level(element)`, `TransformationUtils.MoveElementToRefresh(fi)`, and `GeometryObjectUtils.GetGeometryElement(oBeam, appCreate, null, true, false, ViewDetailLevel.Fine)` with the arguments kept in their existing order. I still need to check that each method really lives on the class I name and takes the receiver first. I'm inferring the owners from how the neighbouring files do it, and a wrong guess only shows up when the project is compiled.

A few spots depend on resolution rules rather than on extension syntax. `Resources.mlWidth` and `Resources.mlHeight` become `Properties.Resources.*`. Another `Resources` type may be visible through the imports, probably from `Ac.Mui`, so naming the properties namespace removes any chance of picking the wrong one. `CollectionUtils.IsNullOrEmpty(oBeamSymTypes)` gets the explicit `<FamilySymbol>` argument. This matches the sibling files, and it probably keeps overload resolution from landing on a non-generic or string overload once the calls are plain static ones. In `GetBeamTopZDirectionMoveCoef` and the matching bottom routine, I pass `0` explicitly as the fallback to `GetParameterValueAsInteger`. That needs a look at the overloads: if the old two-argument form already defaulted to 0, behaviour is unchanged. If it defaulted to something else, a beam with no Z_JUSTIFICATION value would get a different coefficient. With 0, such a beam takes the `val == 0` branch.

I considered keeping the extension methods and adding static wrappers beside them. That would leave two ways to make every call, and the rest of the namespace is clearly settling on one. A `using static` import would shorten the call sites, but it would hide the owning class, and that is exactly what the other files are making visible. Explicit class names are also the easiest thing to grep and check.

Edge cases mostly carry over unchanged. The null check on `oBeamType` still guards the type-parameter fallback, and the geometry code still checks `geoE` and `geometryElement` for null. `LevelUtils.Level(element)` is dereferenced for `Elevation` just as the old call was, so a missing level fails the same way as before. I also need to look for any other files still calling these methods in extension form, and check whether any `using` directive becomes unused once the calls are explicit. One sibling file is already dropping `NordeMex.GlobalConstants`.

For tests, I'd pin down that the beam "h" and "b" getters still return the instance value first and the type value second. The Z-justification coefficients should stay 0.5 or -0.5 for values 1 and 2, with a check of what a missing parameter now yields. Rotation should still line up `FacingOrientation` with the requested direction, and beam edge extraction should return the same lines for a family beam with nested instance geometry.